In the MFTDesktop default-security lookup, integer zero is written with a redundant cast to int: once in the LINQ filter on ServerId and once as a call argument. The cast adds noise and may trigger analyzer warnings. The code should read cleanly while behaving exactly the same.

The code that resolves the default security entry filters a collection with a predicate. It requires RuleSetId, DesktopFolderId, ServerFolderId and RootPathId to equal Guid.Empty, DesktopRootNodeType to equal EnumValue, and ServerId to equal (int)0. It then passes several Guid.Empty values and (int)0 to a call whose result is stored in lsDefaultSecurities. The literal 0 is already an int in C#, so the cast does nothing. It is probably a leftover from generated or hand-copied code, and it makes a reader wonder whether some conversion is intended.

I am dropping the cast in both places and keeping plain 0. If ServerId or that parameter were some other numeric type, 0 would still convert implicitly, and overload resolution on the call stays the same because the literal is int either way. No other code needs to change. Behaviour is identical, so a compile and the existing tests are enough. A useful test pins that the default security is still found when ServerId is zero.